The dialog code-behind in Elnolin.Sdk.Dialogs is hard to read. Almost every condition is first stored in a throwaway local such as `flag`, `flag2` … `flag6`, `isStartLogOn` or `hasError`, and the next line tests only that local. The logon dialog's event handlers suffer from this most, and so do the share dialog and a couple of value converters. The names tell a reader nothing about the check, so the real condition sits one line away from the branch it controls. I want each condition written directly where it is tested, with behaviour unchanged, so these files are easier to review and maintain.

Right now each handler in this dialog works out a boolean into a local and then branches on it. `BIUAccountViewModel_PropertyChanged` is the worst case. It nests five of these: the IsAuthenticated check, whether `share` is set, whether `items` is set, whether `needSpace` exceeds `BIUAccountViewModel.Instance.Available` inside the dispatched delegate, and `createShare`. A sixth, `transcode != null`, sits further down. The password and key-up handlers and `self_Closing` do the same with a single `flag` or `isStartLogOn`. None of these locals is read a second time. Each exists only so the next `if` can test it, so it adds indirection and carries no meaning.

My plan is to inline every condition into its `if` and keep the same operators, the same order and the same operands. I considered giving the locals descriptive names instead, like `isNowAuthenticated` or `hasShare`. But each condition is short and used only once, and the expression says more than any name would. The `&&` short-circuit in the PropertyChanged and KeyUp handlers keeps its left-to-right order. So `IsAuthenticated` is still read only when the property name matches, and `CanExecute` is still called only when the key is Return.

One timing detail needs care. The `needSpace > Available` comparison lives inside the `Dispatcher.BeginInvoke` delegate, and it has to stay there. Then `Available` is still read when the delegate runs, not when the event fires. Inlining within the delegate body keeps that. In `self_Closing`, `IsStartLogOn` is now read inside the `if`, right where the local used to be read, so that behaviour stays the same too. I'll leave `Close()` ahead of the share/items branching, as it is now.

The same cleanup applies to the share dialog's TextBox handlers, `AcceptText` and `SendEMail`, and to the two converters. In the converters only the guard expressions move into the `if`; the assigned results stay as they are. No other file should need to change, because nothing outside reads these locals. For tests, the useful thing to pin down is that the behaviour is the same as before. Pressing Return with a runnable logon command should focus the button and execute it. Closing while `IsStartLogOn` is true should cancel. A successful authentication should call `share.Resend()` when a share exists. Otherwise, when items exist, it should either show the space-not-enough message or go on to share or upload, depending on `createShare`, and invoke `transcode` when it is set.